The ray–triangle intersection test uses confusing local names. The tolerance constant carries a member-style "m_" prefix even though it is a local constant, and the first barycentric coordinate has a stray "0" suffix that suggests a vertex index. I want these names cleaned up so the routine reads clearly, with its behaviour left exactly as it is.

In TestIntersection the tolerance is a local const named m_epsilon. The m_ prefix is normally used for fields, so a reader may go looking for a member that does not exist. The first barycentric coordinate is called u0, which clashes with index0 and vertex0 nearby and makes it look tied to a vertex rather than paired with v. I will rename them to epsilon and u. I am choosing a plain rename over promoting epsilon to a class-level constant, because nothing else in the method needs it and a rename keeps this purely cosmetic.

Every use has to change together: the det check against epsilon, the u range check against 0 and det, and the u + v bound. I will also update the comment about u and v being scaled by det, so that it matches the new name. No comparison, bound or value changes. Existing intersection tests should pass unchanged, and a quick search should confirm that no other code refers to these locals.